The ticket helpers in the TORTERIO business layer still send their SQL to the ISH_DOX schema. This covers loading a ticket by GUID, inserting uploaded documents, and reading ticket-type settings. Against a TORTERIO database, where these tables live under TORTERIO_DOX, the lookups fail or return nothing and uploads cannot be stored. These three operations should read from and write to the TORTERIO_DOX tables (OT_TICKETS, OT_FILE_UPLOAD, OT_TICKET_SETTINGS). Parameters and behaviour must stay as they are, so that ticket lookup, document upload and per-type settings work on the current database layout.

Three methods in this namespace build SQL text with a hard-coded ISH_DOX schema prefix. GetTicketByGUID reads a row from ISH_DOX.OT_TICKETS filtered by GUID. UploadDocument inserts into ISH_DOX.OT_FILE_UPLOAD inside a transaction and then reads @@identity. The nested GetString reads VALUE from ISH_DOX.OT_TICKET_SETTINGS by TYPE_UID and NAME and falls back to defaultValue when the result is Nothing or DBNull. The surrounding code is all named TORTERIO (TORTERIODataSource, TORTERIO.BLL), and the target schema for these tables is TORTERIO_DOX. The leftover ISH_DOX prefix is therefore the cause: the statements point at a schema that does not match this database.

The fix is to change the schema qualifier in each statement to TORTERIO_DOX. I could pull the schema name into a shared constant or read it from configuration. That would prevent this from happening again, but it changes the structure of every query string, and the existing style in the file is plain literals. A narrow rename keeps the risk low. Parameter names, column lists, the transaction handling and the DBNull fallback all stay exactly as they are.

The surrounding parts need a careful look. The rest of UploadDocument, past the identity read, probably touches other tables, and any of those that still say ISH_DOX need the same change. The project as a whole should be searched for ISH_DOX, because other BLL files likely carry the same prefix. I also want to confirm that TORTERIO_DOX really contains OT_TICKETS, OT_FILE_UPLOAD and OT_TICKET_SETTINGS with the same column names, such as GUID, TYPE_UID, NAME and VALUE. Otherwise the rename only moves the failure somewhere else.

Tests against a TORTERIO_DOX database should check three things. GetTicketByGUID returns the row for a known GUID. UploadDocument inserts a row and returns its identity. GetString returns the stored value, and returns defaultValue when no setting exists.